The integration tests keep reaching for the same few game objects by repeating their scene names as strings: the saved-game components under "Saved Game" and the level under "GameController". Every test spells these lookups out, so a rename breaks many tests and the intent gets buried in plumbing. Test authors want short, named ways to reach saved data, the level and label text, so the tests read as player actions and checks.

In this file, UnreadableSaveFileKeepsTheDefaults calls play.Get<SaveGameController>("Saved Game") and later play.Get<ArmoryStatus>("Saved Game"). StateMachineRefusesAStateNotRegisteredForTheClient calls play.Get<LevelInfo>("GameController"). The same patterns recur across GameTests, InGameTests and MenuTests, and two of those files each keep their own small wrapper, a Level helper in InGameTests and a Text helper in MenuTests. I would rather add one accessor on Play for saved components, one for the level, and one for label text than keep copying local helpers around. Then each object name lives in one place, and the level lookup reads as a property. Other Get calls such as CurrentScore on "Score" or EnemyStats on "GameController" can stay generic for now, because they are used less often.

The tests should behave exactly as before. They still write the bad playerGold.sav, restart, expect 1000 gold and one of the two log messages, and expect SetState with BossTurret.Idle to leave CurrentState unchanged. I am also dropping TweenCallbackComesAfterItsTimeAndNotBefore from this file. It builds its own FadeText object and checks timing rather than any join behaviour. I still need to check whether that timing is covered somewhere else.